When a community engine's type configuration file has no additional XML, or that XML is malformed, loading the installed engines fails instead of continuing. A missing processOptions block should be treated as optional, and a bad one should produce a visible error without stopping the rest of the enumeration.

For each CID, the loop takes the matching TypeConfigurationFile from communityEngines and wraps configFile.AdditionalXml in a StringReader. The comment says the processOptions element is optional, but if AdditionalXml is null, the StringReader constructor throws, because it does not accept a null string. The only exception the surrounding try handles is FileNotFoundException. I need to check what wraps this method, but probably a null or bad XML string escapes the loop. Parsing malformed XML from that reader would similarly throw an XmlException that nothing here catches.

The fix is to pass string.Empty when AdditionalXml is null. The code after the reader should then fall through to its defaults: visible starts true, and rank keeps whatever TryParse leaves. I also add a catch for XmlException next to the FileNotFoundException catch. It reports the error through BaseProject.ShowErrorMessage, so the user learns about a broken config, and then the loop moves on to the next CID. I need to confirm that System.Xml is already imported. Tests should cover three cases: a null AdditionalXml gives default visibility and rank, an empty string does the same, and malformed XML shows the error while the other engines still load.